The batch settings form decides whether a method number is a tone-mapping method or a blending method by comparing it against a bare 10, and callers open the forms with bare numbers like 1 to 4. Nothing ties these numbers to the tone-mapping and blending enums, so the numbering can drift and a method can be set up as the wrong kind. The split and the callers should follow the enums.

Today the constructor makes the same choice twice from one literal. The last PresetControl argument is true when methodNumber is at least 10. The tone-mapping branch runs only when methodNumber is below 10, and there the number is cast to EToneMappingMethod. The summary comment repeats the 10. Callers such as the single-file batch form pass 1, 2, 3 and 4 for the detail enhancer, tone compressor, contrast optimizer and tone balancer. If either enum is renumbered, these numbers quietly pick the wrong branch. A number that matches no case still leaves ctrlProcessing null, and the later setup throws. I am not trying to fix that.

I will use (int)EBlendingType.Adjust as the threshold in both places and in the comment, so the split comes from the enum that is cast in the blending branch. I prefer this to a new named constant, which could still drift. The callers pass EToneMappingMethod values cast to int. I still need to check that Adjust is the lowest blending value and lies above every tone-mapping value, and that the new EProcessingMethod numbering agrees. A test should feed each EToneMappingMethod value and each EBlendingType value and check which branch runs and the flag PresetControl receives.